When the app's tests run on Linux, the DatabaseService assembly's P/Invoke calls into kernel32.dll cannot be resolved, so the tests that reach them fail. They should resolve there, the same way the sqlite3 import already does, so the suite runs off Windows.

The test Init currently installs a DllImportResolver on the DatabaseService assembly that maps only @"arm64\sqlite3.dll" to the system libsqlite3.so.0 and returns IntPtr.Zero for everything else. Returning zero sends the runtime back to its default probing, and on Linux that finds no kernel32.dll. So any kernel32 import in that assembly probably throws DllNotFoundException when the tests reach it. I redirect "kernel32.dll" to a shared object, kernel32_for_linux.so, loaded from AppContext.BaseDirectory. I use an absolute path because a bare file name goes through the loader's search path rather than the output folder.

I turn the ternary into a switch expression so each mapping stays on its own line and unknown names still fall through to IntPtr.Zero. That library has to exist and be copied to the test output. It also has to export whichever entry points the assembly imports, and that list still needs a look. A test should reach a kernel32-backed path on Linux and show it no longer fails to load.